In several callouts, one dead or despawned ped in the suspect list stops the whole per-tick loop. Every ped after it in the list then gets no on-foot handling, no blip cleanup and no generated responses. Separately, once a crash callout is cleared, help messages stay suppressed. I want each ped handled on its own, and help messages to come back after the callout ends.

The foreach loops over `peds` use `break` when `ped.Exists()` is false or `ped.IsAlive` is false. That is a real bug, because the first invalid ped ends the iteration for the rest of the list. In the loop where a dead ped's blip gets deleted, the `break` comes after the cleanup, so the other dead peds never lose their blips and the living ones after it are never processed. In the loop that calls `GetGeneratedResponses`, peds after a dead one never get their responses. The fix is `continue` in all of these places, so a bad entry is skipped and the others still run. Any later reads of `ped` happen only after these checks, so skipping is enough. I do not need to filter the list up front.

In the crash callout reset, both branches clear `DidCallCrash`, `LastCalloutRunning` and `WasInside`, but they leave `BlockHelpMessages` set, so hints stay muted afterward. I reset it in both branches. I should check whether other places that set `BlockHelpMessages` have the same gap. A test should put a dead ped first in the list and confirm that the living peds after it are still handled.